The Form 49A modify page fails to open existing records once their serial number is larger than a 16-bit integer can hold, so those forms cannot be edited. The page also leaves a data reader open after it loads the Aadhaar details. Both should be fixed so existing forms open and edit reliably.

On load, the page reads HdnSrNo.Value and converts it with Convert.ToInt16 to decide whether fillFormData should run. A serial number above the Int16 range makes that conversion throw an overflow exception, so any record past that point cannot be opened for editing. I'll switch the check to Convert.ToInt32, which matches how serial numbers are probably stored and keeps the "greater than zero" test the same. An empty or non-numeric value would still throw, just as it does now. That is a separate problem and I'm leaving it alone.

Further down, the reader `dr` fills txtnameaadhar and TxtAadharNo but is never closed before the code moves on to the sex radio list and other work. I'll close it right after that block so the reader does not stay open for the rest of the request. It still needs a look whether other code on the connection expects the reader open there. A test should load a record whose serial number is above 32767 and check that the form fields are populated.